In `DaNegativasSecundario`, the query text goes through a local constant that only copies `QUERY_NEGATIVAS_SECUNDARIO`. This indirection adds noise and makes readers wonder whether the query differs. Nearby data-access code is getting similar small cleanups. The method should read more directly with identical behaviour.

Right now `DaNegativasSecundario` declares `const string q = QUERY_NEGATIVAS_SECUNDARIO` and then calls `q.FormatWith(...)` on the CSV of `idsAlunos`, with `DefaultIfEmpty()` so the list is never empty. The local constant adds nothing. It is a compile-time alias, so formatting `QUERY_NEGATIVAS_SECUNDARIO` directly produces the same SQL text, the same `anoLetivo` parameter and the same `BdItem.Regular` target. I'm inlining it rather than renaming it, because a second name for one query only invites confusion. This is the same kind of tidy-up I'm doing elsewhere: declaring the `using` variable inline, dropping a redundant nested `field != 0` check, removing a needless `ToString()` in interpolation, and shortening fully qualified `SQL.Q` calls.

I'm keeping the comment that students with no matching grade lines get no dictionary key, because that behaviour doesn't change. Any existing test should still pass unchanged. Ideally a test pins down that missing ids stay absent rather than mapping to 0, and that an empty id list still yields a valid query.